Assigning null to the warehouse (almacen) reference property of this entity currently clears the related warehouse, which silently breaks the link. A null assignment should be ignored so the existing relationship stays intact, the same way the other entities' reference setters behave.

Today the setter of the almacen EntityReference property has two paths. A non-null value goes through RelationshipManager.InitializeRelatedReference on the FK_establecimientoalmacen_establecimiento_IdEstablecimientoAlma relationship. A null value fetches the reference with GetRelatedReference and sets its Value to null, which detaches the warehouse. Anything that writes null into the reference property therefore wipes the association. That could be a serializer with nothing to supply or a mapping layer copying an empty field, though that is an inference. I want the null branch gone, so a null assignment does nothing. The comment should say so. The same treatment is being applied to the other generated entities, including the one that used an early return instead of an else, so the pattern stays uniform.

One consequence is that code which relies on assigning null to the reference to clear the warehouse will stop doing that. Such code probably needs to set the navigation property itself to null, and those callers still need a look. A test should attach an almacen, assign null to the reference property, and confirm the related almacen is still present. It should also check that a non-null reference is still initialized as before.